Some of the data class's methods are hard to read. The linear interpolation between two neighbouring points uses short names like v1, s1, mp, del and add. The import check uses a flag called DuplicatesFound that actually means "no duplicates were found", and a comment has to apologise for that. The .mat export hard-codes the extension string even though a shared setting probably holds it. I want these parts to read plainly and the extension to come from one place. Behaviour must stay exactly the same: the same interpolated values, the same exported file name and the same import rejections.

For the Smooth and Cubic interpolation cases, the current code takes the first successor and divides the value difference by the S difference to get a slope. It multiplies that slope by the distance from the predecessor and adds the result to the predecessor's value. The maths is fine, but the names v1, s1, mp, del and add tell nothing. I'll rename them to ValueDifference, SDifference, Slope, DistanceFromPredecessor and ValueIncrease. The worked example in the comment refers to "mp", so it has to become "a slope of 0.2" or it will point at a name that no longer exists. I'm not touching the arithmetic. The division still happens when Successor.S equals Predecessor.S, exactly as before, and this pure rename is not the place to change that.

In the export, FormatFilePath receives the literal ".mat". I'd rather pass GeneralSettings.FileExtentionMatfile so the extension is defined once, misspelling included, because renaming the setting would spread into other files. I still need to confirm that this setting really holds ".mat" and that the bare GeneralSettings reference resolves in this context. The import path reaches its settings through DefaultValue.Instance.GeneralSettings, so the two may not be the same object, and that needs a look. The comment saying the file gets a .mat extension stays accurate.

In the import routine, MLValueItems is a leftover name. The list simply collects the items built from sValues and vValues, so ImportedItems describes it better. The real trap is DuplicatesFound. It starts as true, is set to false when an S value falls within MinimalDoubleValue of an existing key, and the failure branch runs on its negation. That logic is correct but reads backwards. Renaming it to NoDuplicatesFound makes the name match the meaning, and the explanatory comment can go. I considered flipping the flag instead: start at false, set it to true on a clash, and test it without negation. But a rename keeps every condition and assignment untouched, which is the smaller risk for a change meant to alter no behaviour. The existing comment "no duplicates found || no zero index found" above the flags already fits the new name.

Nothing else should need changing, since all the renamed identifiers are locals. The setting only has to exist and carry the right value.

Tests should pin down that behaviour is unchanged. Interpolating between (0, 2.0) and (10, 4.0) at S = 5 should return 3.0, with an empty name and S = 5. An export to a path without an extension should produce a file ending in .mat. An import containing two S values closer than MinimalDoubleValue should still fail with the ImportValueItemsDuplicateS message and return null. A clean import should still succeed.